The in-game settings page only offers "Save and Exit" and "Back". A player who wants to drop the current session has no way to return to the menu and keep the last save untouched. There is also no way to quit the game from there. Both options are wanted on the settings page, and both need tests that prove they work.

Today the settings camera in the scene builder holds a "Save and Exit" button wired to ExitToMenu, plus a Back button. The settings component probably already has ExitToMenuWithoutSaving and ExitToDesctop handlers; the death panel's Respawn button is now being wired to ExitToMenuWithoutSaving on the inventory as well. The odd spelling of ExitToDesctop is unclear, but I keep it because it is the method name the button message has to call. So I add two buttons with labels, "Exit without Saving" and "Exit to Desktop", next to the existing ones.

The tests need to pin down what each button does, not just that it exists. For exit without saving, I enter as a saved "Hero" and record the last write time of the file at CharPrefs.GetCharPath. I then click through and wait for the level load. I assert that the loaded level is "Menu" and that the write time is unchanged, which proves nothing was saved on the way out. For the desktop exit, quitting would stop the test run, so I assert on Engine.quitRequested instead. That probably means the test engine records quit requests, which still needs a look.